The date checks in the bank-file validation, both the per-field check and the "Invoice Date" check, wrap the bank field's DateFormat in a redundant (string) cast before passing it to HelperModule.IsDateDataType. The same clutter turns up in related code. Please remove these casts so the validation reads cleanly. Behaviour must not change: a value still passes if it parses in the configured format or in "yMMdd".

Today each date check calls HelperModule.IsDateDataType once, and a second time only if the first call fails. The first call uses the value from TblBankFields[...].DateFormat, cast with (string). The second uses the literal "yMMdd". A validation error (E09040020) is added only when both calls fail. The cast is noise. It likely comes from a time when the property was typed as object. If DateFormat is now declared as string, the cast does nothing and can go without changing what is compiled. I still need to confirm that type on the bank field class before I drop it. If DateFormat is still object, removing the cast won't compile, and the right fix would be to tighten the property's type, not to convert at each call site.

I'm only removing the cast, not restructuring the checks. The fallback logic and error reporting stay exactly as they are. The same kind of redundant casts, on NoNullString results and on MsgReader.GetString arguments to string.Format, appear in the template validation rules, so I'll tidy those too for consistency. A test should confirm that a date in the configured format passes, a "yMMdd" date passes, and an unparseable value still raises E09040020 for both the generic field path and "Invoice Date". An empty DateFormat should also behave as before.